The instrument form's leak and snapshot panels misbehave because background loading threads touch the UI directly. When an instrument has no leak records, the loader is hidden and the leak list re-enabled from the worker thread, which can throw a cross-thread error. When loading leak data fails, the exception is only logged, so the spinner keeps spinning and the data list stays hidden. Clicking a snapshot can load the wrong image, or fail, if the selection changes before the worker reads it. These paths should leave the UI consistent and load the item that was clicked.

Three worker-thread paths in this form touch WinForms controls or UI state unsafely. In the leak list loader, when InstrumentInstance.GetFileCount(DataManagerType.LeakLog) returns less than 1, the code sets loadLeakInfo.Visible and Active and lstLeakList.Visible and Enabled straight from the background thread. Everywhere else in this method, UI updates are wrapped in this.Invoke with a MethodInvoker, so I'll wrap that early-return block the same way. I'm keeping Invoke rather than BeginInvoke so the updates finish before the method returns, which matches the surrounding code.

In the leak data loader, the catch only calls LogWrapper.Exception. If anything throws before the final invoke that hides loadLeakData, the spinner stays active and lstLeakData stays hidden. In the catch I'll clear lstLeakData.Items, show the list, and hide and deactivate loadLeakData, all on the UI thread. The exception may come from the form closing mid-load, though, and calling Invoke on a disposed form or one with no handle would throw again, uncaught on this thread. So the recovery is guarded by !IsDisposed && IsHandleCreated. That check and the Invoke can still race a close; this narrows the window rather than removing it, which is probably acceptable here.

For snapshots, the thread lambda reads lstSnapList.SelectedItems[0].Tag whenever the worker runs. That is a cross-thread read, and it can pick up a different item, or index into an empty collection, if the selection changes first. I'll capture e.Item.Tag on the UI thread at click time and pass that to RefreshSnapData.

Tests should check three things: an empty leak log leaves the list enabled and the loader hidden without throwing; a failing leak-data read restores the list and hides the spinner; and a quick reselection still loads the clicked snapshot.